The helper that turns a comma-separated skill field into numbers is named as though it returns integers. In fact it parses and returns floats such as "0.2,0.5,0.8". The same misleading name is used in the AI attack controller, the enemy attack controller and the character attack controller. Readers assume fractional damage times, damage percentages and hit-stop times get truncated, and they waste time checking. Rename it so the name says what it returns, with no change in parsing behaviour.

Today CreateStrReturnIntArray first counts the commas in the input. It then allocates a float array one slot longer than that count and fills it with float.Parse using CultureInfo.InvariantCulture. The doc comment already says it produces floats, and an empty string gives a single 0. The local array is called tempIntArr. The result is assigned to hurtTime, hurtPercent and hurtWallTime when reading the "伤害时间", "伤害百分比" and "击打停留时间" nodes. So the only problem is the naming: "Int" in both the method and the local variable contradicts the float[] return type and the fractional data it handles.

I'm renaming rather than changing the return type or adding an int variant, because the callers depend on fractional values; damage times like 0.2 only make sense as floats. The fix is to rename the method to CreateStrReturnFloatArray and the local to tempFloatArr, keeping the counting and parsing logic untouched. Each class has its own private copy of the helper. EnemyAttackControl and CharacterAttackControl need the same rename at their definitions and their three call sites each. Otherwise the naming stays inconsistent across the three controllers. Since the methods are private, nothing outside each class should call them, though a project-wide search for the old name is still worth doing.

There is no behaviour change, so the edge cases stay as they are: an empty string yields one 0, and a non-numeric token makes float.Parse throw. A small test could check that "0.2,0.5,0.8" yields three floats with their fractional parts intact and that an empty string yields a single 0.